The form's file has a long block of using directives, and many of them pull in namespaces it never uses: table adapters, BaseInfo, CRM, HousekeepingTasks and EnumObject. This clutter hides the file's real dependencies and ties it to assemblies it does not need. Keep only the imports the file actually uses.

The header imports ReserveDataSetTableAdapters and CheckInDataSetTableAdapters. It also imports the BaseInfo entity and BLL namespaces, Obneza.BaseInfo.BLL.BaseInfo, the CRM BLL and entity namespaces, Obneza.Hotel.HousekeepingTasks and Obneza.Hotel.EnumObject. As far as I can tell, the class body references none of them. What it does rely on are the System namespaces, Obneza.Hotel.Properties, Obneza.Hotel.Reservation and Obneza.Generic. The stale imports probably built up over time. This tidy-up belongs to a wider pass over the Obneza.Hotel forms. Where other files use nested DataSet types, that pass switches them to using static, but this file does not seem to need that.

I still need to confirm that no type resolves only through one of the removed namespaces. Extension methods are the main risk, because nothing in the code names the namespace that supplies them. The check is a clean build of the project with no new errors. The form should also still open and behave as before, since no runtime logic changes.